In the settings menu of gamConScr, the handlers for the touch-pad "Top" and "Arriba" buttons keep the touchScript component in a local variable named `bala`. That name tells a reader nothing about what the variable holds or why, which makes the menu code harder to follow. The wanted outcome is a descriptive local name in both the English and Spanish branches, with no change to behaviour. This belongs to a wider effort to give unclear identifiers meaningful names across the project.

The English and Spanish menu branches each have a button that sets the touchPad preference to 1. In both, the handler fetches the touchScript component from avJoys and stores it in a local called `bala`, then sets its touPos to 1 and calls touArr. The name is unclear and says nothing about the joystick arrangement being moved to the top. I'll rename it to `botArr`, since the variable only exists to set touPos and reposition the arrows through touArr.

It is a local inside a single if block, so the rename is purely lexical. Nothing outside that block can refer to it, and the PlayerPrefs key, the touPos value and the touArr call all stay the same. I'll change both language branches the same way so the duplicated handlers stay in sync. I could pull the shared logic into a helper, but that would change the structure. For a readability pass, a plain rename is lower risk.

The "Bottom"/"Abajo" handlers probably use a similar local. They need a look so the naming stays consistent, and I'm leaving them alone unless they turn out to share the odd name. Alongside this, other vague names elsewhere are getting renamed: `colMoCor` becomes `powScr` in enemy, and `errrr` becomes `falloLogin` in conectGooglePlay. There's no behaviour to test beyond a compile. Afterwards, pressing Top or Arriba should still save touchPad as 1 and move the touch controls to the top.